In ImagenEntreEscenas, the local holding the logo's vertical position is named posy, while its horizontal partner is posX. The naming is inconsistent and makes the centring code harder to read. Rename it so both coordinates follow the same capitalisation, with no change in behaviour.

The constructor builds _rectanguloLogo by centring _fondoLogoEntreEscenas on the screen. It computes posX as half the leftover width, (Screen.width minus the logo width) divided by 2f, and does the same for the vertical offset. That vertical value is called posy, lowercase y, next to posX with a capital X. It works, but the mismatch stands out, and it invites a typo later if someone expects posY. I'll rename the local to posY and update its single use in the Rect constructor.

This is a purely local rename. Nothing outside the method can reference it, so no callers need touching. The arithmetic is unchanged, so the logo rectangle should come out identical. Any test would only confirm that _rectanguloLogo is still centred for a known screen and logo size. The comment already gives that case: a 1080-wide screen with a 400-wide logo gives x of 340.